Code that works with lists instead of arrays is awkward to write. Joining two lists or finding an element's position in a list means calling ArrayUtils static methods with the list passed as an argument. Callers should be able to call Concat and IndexOf directly on any IList<T>, so that list-based call sites read naturally.

Concat and IndexOf are plain static helpers in BaseLibS.Num that already take IList<T>. Concat allocates an array of a.Count + b.Count and copies both lists into it. IndexOf walks the list using the default equality comparer. Callers have to spell out the class name and pass the list as the first argument. Elsewhere, signatures and locals are moving from arrays to IList, for example rawFiles being typed as IList<string> and the multiplet mass code taking IList<double>. That makes it convenient to call these as extension methods. Adding `this` to the first parameter does it without changing behaviour, and existing static calls keep compiling.

One thing to check is ambiguity. IList<T> has its own IndexOf instance method, and instance methods win over extensions. So list.IndexOf(x) still resolves to the list's own method, and only the static form is guaranteed to hit this helper. Concat could likewise clash with LINQ's Enumerable.Concat wherever System.Linq is imported. Overload resolution should prefer the more specific IList<T> extension, but call sites that rely on the result being an array probably still need a look. A test should pin down that Concat keeps the order (all of a, then all of b) and that IndexOf returns -1 when the value is absent.